The BRIDALIA HAWB add form wires its Load event to a handler named CAAHawbAddForm_Load, a name carried over from another carrier's form. The handler should be named after the form it belongs to, so readers aren't misled about which screen it serves.

Right now the constructor subscribes this.Load to CAAHawbAddForm_Load, and the region header and method carry that same CAA name. The handler body fills the form from the two data objects the constructor has already stored, so it plainly belongs to BRIDALIAHawbAddForm. The CAA name points a reader at a different carrier's screen. The same kind of leftover name appears in several sibling forms: the MAWB add, HAWB view, and MAWB view/print forms, plus a Consol and an AutoUpdate form.

I'll rename the method to BRIDALIAHawbAddForm_Load and update the subscription and the region label to match. Behaviour doesn't change, because the handler is still attached to Load in the same place. The rename is private, so the only reference that matters is the event subscription. I still need to check that the designer file doesn't wire the old name a second time. A build plus opening the form to confirm it still fills is enough verification.